The granularity slider starts at 2, but that setting never reaches the tablet unless someone actually scrolls the slider, so the displayed rate and the real behaviour can disagree. Pen-replay tests also need every replayed packet to come through, whatever the form's default rate is.

When the form creates `Digitizer`, it sets `sldGranularity.Value = 2` and says this is the default rate. In WinForms, assigning `Value` from code does not raise `Scroll`, and `sldGranularity_Scroll` is probably the handler that pushes the slider value into the tablet. So the startup value is only cosmetic until the user drags the slider. I'll call `sldGranularity_Scroll(sldGranularity, EventArgs.Empty)` straight after the assignment. That runs after `Digitizer` is constructed, so the handler has an object to configure. Setting the tablet property directly would skip the UI path and could drift from what the handler does.

Once the default really applies, the test helper `Play` can no longer count on every packet being passed on. I'll have it find the `sldGranularity` `TrackBar`, set `Value = 1`, and raise `OnScroll` through the existing `Raise` helper. That goes through the same path a user takes, and I assume a value of 1 means no packets are skipped. Doing this on every call is harmless, even when `Play` re-enables the tablet. A test should check that replaying N pen items yields N observed packets.